The QuickTest fragment's unit-scaling helpers, convertDataTONumberUnit and correctNumberAndUnit, are hard to follow because their local variable names mean nothing. The name checkForCorrectValue is the spinner index in one method and the pass count in the other, and j is a bare letter. The sibling test fragments use different names again for the same two ideas. Anyone tracing how a value ends up at a unit prefix has to decode each method separately. I want the variables to say what they hold, named the same way in every fragment, with no change in behaviour.

Both methods are built the same way. A switch on the unit string picks two numbers. One is one less than how many scaling passes to run, since the loop runs from 0 up to and including it. The other, used only in convertDataTONumberUnit, is the starting spinner index for the unprefixed unit. Each pass then divides by 1000 when the value is at or above 1000, or multiplies by 1000 when it lies strictly between 0 and 1, and moves the index up or down one step. correctNumberAndUnit also stops dividing once position reaches the count minus one.

The trouble is the naming. In convertDataTONumberUnit the index is called checkForCorrectValue and the count is j. In correctNumberAndUnit, checkForCorrectValue is the count. So one name means opposite things in two methods of the same file. The other fragments add to the confusion. CBTest uses time and EntryunitNumber. CTTest uses Position for the pass count and TimesChange for the index, which reads almost backwards. Navigation uses ArrayCountOfUnit. I settle on two names everywhere: position for the spinner index and unitCount for the count. correctNumberAndUnit already takes a parameter called position for the index, so giving the local count the name unitCount fits that parameter and avoids a clash. In convertDataTONumberUnit no parameter is called position, so the local index can take that name.

I am renaming only. I could add range checks, fix how negatives and unlisted units are handled, or merge the duplicated switches into one shared table. Each of those changes behaviour or touches callers, so it belongs in its own change where it can be reviewed on its own terms. The per-unit numbers stay exactly as they are. That includes "Hz" using 3 here when the other fragments use 2. That difference needs a separate look, and a rename is the wrong place to settle it.

Comments have to follow the new names, or they will point at variables that no longer exist. The comments about an unlisted unit leaving the count and index at 0, and about unitCount + 1 passes capping the shift, must name unitCount and position. The same rename and comment update go into the CBTest, CTTest and Navigation versions of these methods, so the four read alike. The other fragments that are part of this change probably have copies too, and they still need checking.

Since nothing should behave differently, a test should compare outputs for a fixed set of inputs against what the current code returns. For example, 1500 with "V" gives 1.5 at index 3. 0.005 with "V" gives 5 at index 1. Zero with "V" stays at index 2. An unlisted unit runs one pass from index 0. For correctNumberAndUnit, the test should show that "V" still stops dividing once position reaches 2, and that the returned string is still formatted with "F2". The test should compare the parsed value and the index, not the raw string, because the formatting depends on the current culture.